The scripted driver that lists and clicks UI objects by name still treats a disabled button as clickable, so scripts can "press" buttons a player cannot. When several active objects match a name, such as a guide's overlay above the widget it guides, it should pick the topmost one.

Right now an object counts as clickable when it has a UIEventListener with an onClick set. Nothing checks a UIButton on the same object, so a button whose isEnabled is false is still listed as clickable and can be found and clicked. I will also require that there is either no UIButton or that the button is enabled. Objects with a listener but no UIButton keep working as before. Text-only objects are still reported through their UILabel text.

The comment on FindClickable says the first active clickable match wins. Guides now put their own clickable ItemGuide above the widget, and that ItemGuide's click runs the widget's own click through DelClick. So the match that should win is the last, topmost one, and I am rewording the comment to say so. I still need to check that the selection in FindClickable takes the last entry of the found list. A test should show that a disabled UIButton is not reported as clickable, and that clicking a guided widget by name goes through the guide.